When saving a scanned page fails, for example because the target folder does not exist, the page count still goes up and the next page is scanned right away. The unsaved page is then lost. A failed save should keep the page so the user can save it again.

Right now Append calls Save with either the given path or the current document's path without extension. It only updates _aktuellesDokument when Save returns something non-null. After that it always increments _gespeicherteSeitenZahl and calls TwainAcquire. So a null result from Save still counts as a saved page. The next call then tries to append to a document that was never written. The scanner also moves on and replaces the page that is still in the control. I want an early return on null. In that case nothing is counted, _aktuellesDokument stays unchanged and no new page is scanned. The page then simply stays where it is. That seems more honest than trying to recover inside Append.

The test should call Append with a path inside a folder that does not exist. It should then call Append with a valid target and check that the first page is still what gets saved. Finally Save should produce the expected document. The comment that describes the old behaviour has to be replaced as well.